When a posting row has a blank or unreadable Gruppe, date or exchange rate, the intended fallbacks are lost. Entries with no valid group get processed as group 0 instead of skipped, dates become the minimum date instead of today, and the exchange rate becomes 0 instead of 100. Unparsable values should fall back to those intended defaults.

Before each parse the code presets a default: N_gruppe to -1, D_dato to DateTime.Today, N_exchange_rate to 100.00. It then calls TryParse into the same variable. TryParse always writes its out parameter, and on failure it writes the type's default. So a bad Gruppe leaves N_gruppe at 0, not -1. The comment says -1 or less skips the entry while 0 is looked up like any other id, so a bad value is silently processed as a real group. In the same way, a bad date turns into DateTime.MinValue and a bad rate turns into 0. A rate of 0 would probably zero out or distort any converted amounts.

The fix is to check TryParse's return value and reassign the default when it fails. I could instead parse into a temporary and copy it over only on success, but that adds a variable per field for the same result. The posting routine in the other file has the same three parses and needs the same correction. There the rate fallback evaluates to 100. Tests should feed an empty and a non-numeric Gruppe and check the entry is skipped. A bad date should come out as today, and a bad exchange_rate as 100. A valid Gruppe of 0 must still be processed.